The Nesferatu boss can throw errors in two places. One is when it picks its animation while in the attack state before its attack points exist. The other is when its model has more shield bones than the shield-part array can hold. It should degrade gracefully in both cases instead of crashing.

In the animation selection switch, the attack case builds "attack_p" plus the prepare index read from template.attackPoints[nAttackPoint]. It does this without checking whether the enemy's own attackPoints has been set up yet. If the state reaches attack early, that lookup can fail. I'm guarding the name assignment on attackPoints being non-null, so aniName stays at whatever value it held before the switch. It's worth confirming that this earlier value is a sensible default for the animation code that follows.

When shield parts are collected, any bone that is not the shieldBaseBone goes into shieldParts[nParts++] with no upper bound. A model with extra matching bones then overruns the array. Adding an nParts < shieldParts.Length check drops the surplus parts instead of throwing. Growing the array is the alternative, but the array size probably matches the number of parts the rest of the code expects, so I'd rather keep it. A test should cover two cases: entering the attack state with null attackPoints, and a model carrying more shield bones than the array length.